The Results page has no single way to tell how many loaded results of a given test and service fall inside a value range under the current date and time selection. Any total shown next to the Global and Service charts has to agree exactly with what those charts count. That includes a lower bound that is excluded and an upper bound that is included. It also covers every combination of date and time pickers, including a time window that runs past midnight. If the figures disagree, users lose trust in the statistics, so the page needs one count that matches the charts.

The page already keeps the loaded rows in lstResults. The nested ResultFilter class carries the filtering rules: a value matches when LowerLimit < value <= MaxResult. Its variants for the different date and time selections are what ChartGlobal and ChartService go by. What is missing is one place that takes a test id, a service description and the two value limits, and returns a count. Writing another hand-rolled query here would risk drifting from the charts, since the combinations of datFrom, datTo, timFrom and timTo are many and the past-midnight case is easy to get wrong.

I will build a ResultFilter with TestId, Description, LowerLimit, MaxResult and Owner set to the page. I then choose one matching predicate from the picker state and count lstResults with Where. When both times are set, I anchor them to Today. A start later than the end marks a window that runs past midnight. Equal times do not count as past midnight. The date state picks one of four windows: DateBoundedTimeFilter, TimeRangeFilter, DateRangeTimeFilter or TodayTimeFilter. Each window offers a past-midnight method and an ordinary one. When the two times are not both set, I go to the filter's own methods: MatchesFullRange or MatchesToTime, MatchesFromTime, MatchesFromDate, or MatchesBase. These names and their exact behaviour still need a check inside ResultFilter, because the count is only right if it takes the same branches the charts take.

I am choosing method delegates over inline lambdas because the predicates already live on these filter objects. Sharing them keeps the count and the charts in step. The companion helpers elsewhere on the page, such as MatchesCurrentTypeAndTest, follow the same named-function style. The branch order must follow the charts exactly. For example, a lone timFrom goes to MatchesFromTime whatever dates are chosen. With no times set, the only date check is whether datFrom is set.

A test should cover each picker combination and assert that this count equals the charts' count for the same data. It should check the edges directly: a value equal to lowerLimit is excluded and one equal to maxResult is included. It should also check a window such as 22:00 to 06:00 against one such as 08:00 to 17:00, and the case where start equals end.